Several test classes each carry their own private copy of the same two helpers. One checks whether a given analytics event was logged, optionally with a parameter value. The other builds a player who is past the tutorial with the elephant on the first place. SmallJobsTests, CoreTests, DailyQuestTests and ShopTests each define their own version under different names (Cleared, ClearedGame, Player). The copies can drift apart, and a new test class would have to copy them again. I want one shared place for both helpers that every test class uses. The behaviour of the tests should stay the same.

Right now SmallJobsTests defines a static HasEvent that locks FirebaseAnalytics.Events and checks whether any recorded event matches the name. When a parameter is given, the event's parameter value, turned to a string, must also equal the expected value. The class also defines Cleared, which takes an optional setup action. It builds a new Game, places the elephant, sets Game.Data.NoobStep to NoobStepName.Clear, runs the setup, and restarts the game. CoreTests carries an identical HasEvent. DailyQuestTests has ClearedGame and ShopTests has Player. Both are the same as Cleared but take no setup hook.

The problem is duplication. Nothing is broken yet, but four classes each own a piece of fixture logic that is really about the game harness. These helpers describe how the harness boots a player and how it reads the analytics it captured. The Game test helper class already clears FirebaseAnalytics.Events in its constructor and exposes Data and Main as statics. That makes it the natural home for both helpers.

I'll add them to Game as public static Cleared(Action setUp = null) and HasEvent(name, parameter, value). I'm keeping the names from SmallJobsTests because they read well at call sites: Game.Cleared() and Game.HasEvent("UseMonkey"). I considered a separate static TestHelpers class or a shared base class for the tests. Both add a new type, and a base class forces an inheritance chain that xUnit test classes do not need. Putting the helpers on Game keeps all the harness entry points together. Inside Game, Cleared can refer to Data directly instead of Game.Data. Game will need using System.Linq for Any and using Firebase.Analytics. Once that import is in, I can also shorten the fully qualified FirebaseAnalytics references in the constructor.

Behaviour has to match exactly. The setup action must run after NoobStep is set and before Restart, because callers such as the bullhorn and offline-earnings tests rely on their changes (AutoEarn, QuestObject3, swapped AnimalObject entries) being saved and loaded on restart. Callers that passed no setup, such as DailyQuestTests and ShopTests, simply get the null default. HasEvent has to keep taking the lock on FirebaseAnalytics.Events, since analytics may be written from another thread. The analytics test in SmallJobsTests already spins until a user property shows up under that same lock. The parameter lookup still indexes e.Parameters[parameter] directly. A missing key throws rather than returning false, the same as before. I'm not changing that here.

Along with Game, the call sites change. In SmallJobsTests I delete the two private helpers and point every Cleared(...) and HasEvent(...) at the Game versions. The bullhorn, monkey, offline, failed-ad, rate, tree, share and analytics tests all get these calls. In CoreTests I drop HasEvent and use Game.HasEvent for PauseNoobStep, QuitNoobStep and SaveFuckUp. ClearedGame in DailyQuestTests and Player in ShopTests both become Game.Cleared(). I should still check whether the using System.Linq and Firebase.Analytics imports in those test files are still needed. ShopTests keeps using Enumerable in Names, and SmallJobsTests still locks FirebaseAnalytics.Events directly.

No new test is needed. This is a refactor of test fixtures, and the existing suites are the check. Every test in the four classes should pass as before. That shows the shared Cleared keeps the setup-before-restart ordering, and that HasEvent still matches events by name alone and by parameter value.